When the block-program screen opens, the program list starts empty, without its Start and End blocks, and the edit panel chosen for a logic block does not open in its proper place over the edit area. The screen should open ready to build a program.

The load code fills _plnLogical and unchecks chkSelectIf, then calls ViewLogicalPanel(RAP_NON) so every panel starts hidden. Nothing ever puts the opening blocks into picProgramList, so the user faces a list with no Start or End. Also, _poiLogicalView and _poiLogicalSize are never given values. ViewLogicalPanel probably places the chosen panel from them, so the panel ends up at the default point with an empty size. I'll set both next to the other layout values: the point is 210, 405 and the size is 483 by 136, which lies between the two button columns. Point and Size are structures, so I assign whole new values. Changing .X or .Width on a field read would only change a copy.

I'll call picProgramList.initData() after chkSelectIf is cleared and before ViewLogicalPanel. That way the list is seeded while every panel still starts hidden. I still need to check whether initData clears any existing data or only appends to it. A test should open the form and confirm the list holds exactly Start and End. It should also open one edit panel and check that the panel takes that location and size.